The account factory refers to platforms by names that don't match the ones the rest of the app uses, such as watchOS and macOS. ChromeOS devices should get the same account list as Android. On macOS, the iCloud and EventKit account options should still resolve.

The factory switches on OSType in two places. One builds the account-type list, where Android shares a list with a watchOS case and a macOS case leads with iCloudDevice. The other picks the EventKit factory class name, with iOS and macOS branches. The other call sites I'm aligning use OSType.MacOS, OSType.iOS and OSType.ChromeOS. ChromeOS is what now pairs with Android for the support subject, feedback URL and support address. So this file is the odd one out, and its macOS and watchOS labels should become MacOS and ChromeOS, keeping the comment about the shared list accurate.

I'm renaming the labels rather than adding aliases, so there is one spelling per platform. If the Mac label ends up wrong, the EventKit class name probably stays unset and the iCloudDevice list never appears. I still need to check the enum definition and any remaining stale references elsewhere. A test should pin three things. ChromeOS must return the same account types as Android. MacOS must return the list starting with iCloudDevice. The EventKit lookup must yield the Mac class name on MacOS and the iOS one on iOS.